Test startup configuration is scattered. The Lucene indexer tests boot indexing from inside `PlaceIndexer`'s static constructor, while the new serialization tests also need process-wide setup. I want one place that configures everything once before any test runs, so the outcome doesn't depend on test order.

Right now `PlaceIndexer`'s static constructor calls `IndexingBootStrapper.Boot()` before it registers the `Place` index settings. Booting indexing is process-wide, and the serialization tests need their own global configuration as well. If each test class boots whatever it happens to touch, the order depends on which type is first used. A static constructor only fires when `PlaceIndexer` is first touched, so the boot's timing is tied to that one class. I'd rather have a single `Startup` static class whose static constructor boots indexing and configures serialization once. Each test class's constructor calls `Startup.Ensure()` to force that to happen first.

So `LuceneIndexerTests` gets a constructor that calls `Startup.Ensure()`, and the boot call comes out of `PlaceIndexer`. One thing to watch: `PlaceIndexer`'s static constructor must not run before the boot. I should probably check that no static field initializer in `LuceneIndexerTests` touches it first. Because these settings are shared across the process, parallel test execution has to be turned off for the assembly. A test should confirm that indexing still works when `LuceneIndexerTests` runs on its own.